Dates are formatted and parsed with a hardcoded "yyyy-MM-dd" pattern. That ignores the date format the user picked for the workbooks and the format the service sends. Dates should follow the user's configured choice, and service dates should use the service's own format. Otherwise values are misread or written wrongly.

Right now MasterFileRules.jde() and jdf() both return the constant "yyyy-MM-dd". GetDateTimeFormat() passes jde() on, so every caller formats workbook dates the same way whatever AppSettings.DateFormat holds. I want jde() to read AppSettings.GetInstance().DateFormat. For CALVAREN.Common.DateFormat.MonthDayYear it should use "MM'/'dd'/'yyyy", and for anything else "dd'/'MM'/'yyyy". I quote the slashes so the current culture's date separator does not replace them. jdf() describes what the service sends, so it should return STATIC.LANGUAGE_CULTURE_DATE_FORMAT instead of a guessed constant.

This also means dropping the local ContextInfo enum in AppSettings and the local DimFlag enum here, because they duplicate shared types. AppSettings.DateFormat and atbl() move to CALVAREN.Common.DateFormat. Files that used DimFlag get aliases to CALVAREN.Common.Context.Account.DimFlag, and the one file that still names ContextInfo gets an alias to CALVAREN.Common.DateFormat. A test should pin down both branches of jde(), including that the default falls to day-first. It should also check that the slashes stay literal under a culture with a different separator.